When a monster flees mid-combat, the turn can end up on the wrong creature. This happens if the monster is tied in initiative with the current creature, or if it is the current creature itself. Also, ending combat before it starts clears the monsters but keeps their XP in the pool. Turn order should pass to the correct next creature, and the XP pool should empty along with the monsters.

Today, when a monster is removed during combat, CurrentTurn is decremented only if the target's initiative is strictly greater than the current creature's. That misses two cases that also shift the current creature's index down: a tie placed ahead of it, and the current creature fleeing itself. In both cases the next NextCombat skips someone. The real question is about list position, not initiative, so I'll compare AllCreatures.IndexOf(Target) with CurrentTurn. I'll decrement when the index is at or before the current one, and do this before the target is removed from the list. When the current creature flees, that makes the following NextCombat land on the creature after it. If it was last, the round should probably wrap, which depends on how NextCombat handles the bounds and needs a look.

The decrement can now drive CurrentTurn to -1 when the creature at index 0 flees. EndCombat indexes AllCreatures[CurrentTurn] to clear the turn marker, so I'll guard that with CurrentTurn >= 0.

Separately, the branch that clears Enemies when combat hasn't started leaves OptionsPanel's XP untouched. I'll reset SetXP to 0 there.

Tests should cover three things: a tied monster ahead fleeing hands the turn to Player2; the current last creature fleeing wraps to Player1 and EndCombat still works; and EndCombat before combat leaves a zero pool.